The element wrapper `ElemWrap` now exposes its wrapped Revit element as `Elem` instead of `Element`, so the detection code no longer builds against it. The crossing detector and its sibling detectors (parallel, distance-based collision, entity intersection, opening) still read the old property. Every detector should read the wrapped element through the new name, so the project builds again and there is a single way to reach the element. None of the detection results may change: crossing, parallel, collision and opening checks must behave exactly as they do now.

In this detector, `IsSpatialRelationMatch` first checks that its own element is a regular MEP run. It then takes that run's line and branches on the kind of the other element. For another MEP run it uses `LineRelation.IsCrossOverlapped`. For a wall it rejects runs that are vertical within 0.1 degree and otherwise requires an angle greater than 5 degrees (tolerance 1e-9). A beam gets the cross-overlap test again. Floors, ceilings and roofs count only for vertical runs, and columns only for non-vertical ones. Each of these steps reaches the Revit element through `Elem.Element` or `other.Element`, and that property now goes by `Elem` on the wrapper.

The fix is a straight rename at each access, nothing else. I'm updating every call site instead of keeping a forwarding `Element` property on `ElemWrap`, so callers have one name and the wrapper doesn't carry two ways to reach the same thing. The result, `Elem.Elem`, reads a little oddly because the detector's own wrapper field is also called `Elem`. That is cosmetic and I'm leaving it alone. I won't touch the geometry logic: the 0.1-degree verticality check, the strict greater-than-5 wall angle and the null check on a wall's or beam's line all stay exactly as they are.

The same rename goes into the other detectors. The parallel detector's matching logic uses extension-method calls on the element. The distance-based detector uses it in `GetBaseFilter`, in the outline and solid filters, in collider creation and caching, and in the connection lookup. The entity intersection detector builds its `ElementIntersectsElementFilter` and colliders from it. The opening detector uses it in its constructor, its pipe checks and its rule filtering. Other files that touch the wrapper probably need the same update, so I'll search the whole project for `.Element` on `ElemWrap` instances.

This is a behaviour-preserving refactor, so tests should pin the current results. Two crossing MEP runs match. A vertical pipe against a wall does not. A pipe at more than 5 degrees to a wall does, and one at 5 degrees or less does not. Vertical runs match floors, ceilings and roofs, and non-vertical runs match columns. A wall or beam with no line is rejected. A non-MEP source element never matches.